When the selected node is a folder rather than a single document, exporting it to a zip archive does not work, because the code assumes the selection is one file. Users want to export a whole folder, with its nested subfolders, into the archive under the folder's own name, the same way a single document can be exported today.

Right now the export block always calls CreateEntryFromFile on SelectedNode.Path and then hands that same path to GDocument.Open to find images to bundle. Both calls assume a file. If the node is a directory, CreateEntryFromFile cannot read it, so a folder can never be archived. I need to branch on Directory.Exists. For a folder I walk Directory.GetFiles with SearchOption.AllDirectories and name each entry as the folder's own name joined with the file's path relative to that folder. That keeps the tree intact and puts everything under one top-level folder entry. I trim a trailing backslash first. Otherwise Path.GetFileName returns empty and the Substring offset is off by one.

Zip's own folder support is not needed. Directories are implied by the entry names, although empty subfolders are then lost. The document-image logic should only run for a real file, so I guard Open with File.Exists and fall back to null. The existing null branch already covers the "document only" case. A test should export a nested folder and check the entry names, with and without a trailing slash on the path.